The scale user-rights screen still uses the old data-type name for recovering rights from a scale and for sending them to scales. The data-type names have been renamed across the desktop app, so this screen must use the new access-rights name for both operations. Otherwise it falls out of step and may no longer build or match what the rest of the app uses.

Right now the rights form passes DataTypeEnum.ScaleUserRight.ToString() in two places. The first is DoRecover, which pulls rights from the single SelectedScale without applying them to the control. The second is DoSend in the download handler, which runs after MTXmlSerializer has written the file whose path it receives. The DataTypeEnum members are being renamed throughout the project, for example MarketData becomes MARKET and Preset becomes PRESETKEY. This form needs to follow the same scheme, so both calls switch to DataTypeEnum.ACCESS_RIGHTS. I am only changing the enum member and leaving the call arguments and their order alone.

Because the value travels as a string from ToString(), the renamed member's name is probably what the receiving task code matches on. I still need to check that the scale-side or task handler expects "ACCESS_RIGHTS" and that no code anywhere else still compares against the old string. A test should confirm that recover and send both carry the new type name and that the serialized file exists before DoSend runs.